Controls built from page definitions throw when their FontStyle is an empty string rather than absent. A blank style should behave like a missing one and render with no font attributes, across every control that reads FontStyle, so that blank-styled pages render instead of failing.

Right now the suggestions entry builds its font by passing `this.FontStyle ?? "none"` to `Enum.Parse` on `FontAttributes`, with ignoreCase set. Only null is turned into "none". An empty string goes straight to `Enum.Parse`, and that method throws on empty input. So a definition that writes FontStyle as "" breaks rendering, while leaving it out works. The same pattern, written either as `??` or as `== null ? "none"`, also appears in the time picker, the datetime picker, the editor and entry branches, and both button variants. I fix them all together so they behave the same way.

I use `string.IsNullOrEmpty` at each call site. That keeps the change small and matches the `IsNullOrEmpty` check the code already uses for BackgroundColor. A shared helper would remove the duplication, but it would reach beyond what this fix needs. Whitespace-only strings are a separate case I'm not covering here: they still go to `Enum.Parse` unchanged, and an unknown name still throws as before. I also update the comments that say "null" so they say "null or empty". A test should confirm that "" and null both give `FontAttributes.None`, that "bold" parses regardless of case, and that an invalid name still throws.